Finding the slice limits of an id that appears only on slice 0 never returns. This affects the phantom's limits, which Tag 160 and the counting windows rely on, and the organ's limits, which VoiFromIds and ToCVoi rely on. Both should come back promptly and report slice 0 as both the inclusive minimum and maximum, instead of hanging the caller.

After the first non-background voxel fixes the minimum, ObtemLimitesInclusiveFantoma_FMin_FMax reuses iF to scan down from Fatias - 1. That loop runs only while iF > 0, so slice 0 is never examined. When slice 0 is the only occupied slice, encontrouMax never becomes true, and that is probably what keeps the enclosing scan from finishing. ObtemLimitesInclusiveOrgao_FMin_FMax has the same off-by-one in its else branch, which runs while iF > FminOrgaoInclusive. It skips the minimum slice itself, so an organ lying on a single slice is never matched. The fix is to make both bounds inclusive: iF >= 0 and iF >= FminOrgaoInclusive. That way the scan can land on the minimum slice, and it still stops at the minimum instead of running past it. Nothing else needs to change.

The test builds a 2-slice phantom with id 1 only at [0,0,0]. It also builds a 4-slice phantom with id 1 at slice 0 and id 2 at slice 1, which should drive the organ path into its downward loop. Both calls run in a Task with a wait limit, so a hang shows up as a failed assertion and not a stuck run. The test then checks that all four limits are 0.